The CircleCollider2D field in EnemySoul is called cc2d, which says nothing about its role. Other boss bullet scripts have the same problem. Give these fields names that say what they do, so readers can follow the code, while keeping the behaviour exactly as it is.

EnemySoul keeps its CircleCollider2D in a protected field named cc2d. Awake caches it with GetComponent. OnEnable sets the bullet speed to 3, turns the collider on, sets its radius to 2 and stops all coroutines. The name only repeats the type, so anyone reading the pooling reset in OnEnable has to look it up. I'm renaming it soulCollider, which matches the class and says what the collider belongs to. I'm only renaming, not restructuring, so the Awake caching and the OnEnable reset order and values stay exactly the same.

The field is protected, so subclasses of EnemySoul may still refer to cc2d. I need to search the project and update any of them, or they will stop compiling. Boss2BulletSkill3's cc2D is getting a similar rename to damageArea at the same time. There is no behaviour change to test. A clean compile, plus checking that a reused soul still comes back with its collider enabled at radius 2, is enough.